After start-up, the core's configuration items are not reliably found before the host starts. The main window title, the GUI theme, the tooltip language and the main window's visible flag can read null or throw. The start should find these items, with sensible defaults, so the window comes up correctly.

The main window task and the theming code read items such as "GUI/Main Window Visible", "GUI/Main Window Title", "Themes/GuiTheme" and "Fonts and Languages/Language" through BoolDsItem, StringItem and CStringItem. If the data sources holding them are not yet bound when the host starts, those reads come back null or fail. The exit handler that saves the dock layout also reads "General/Save Dock State", so that item has to resolve too. I would make the start-up path bind the core's items first rather than guard every reader against null. Guarding each reader would scatter default handling across the GUI code and still leave the save flag undefined.

The test should pin down the expected defaults after start-up. The visible flag starts false and can be set to true. Save Dock State is true. The title is "Syrevex", matching the new AssemblyProduct. The theme is "OfficeBlue" and the language is "en-US". Other things need a look: where the defaults are declared, and whether the test fixture's start-up runs the same path as the real host.